The detail (grass texture) panel in the editor misbehaves in two ways. First, when the selected detail has no texture assigned, the panel exits its drawing early and leaves open layout groups behind. Unity then logs layout mismatch errors and the window can draw wrongly. Second, every change to the mask noisemap resolution creates fresh noise textures and never frees the old ones, so editor memory grows as the user adjusts it. Both should draw and clean up correctly.

In the detail panel's drawing code there is an early `return` for when `SelectedDetail.Texture` is null, placed right after the texture object field. At that point two vertical layout groups are still open, and returning without closing them leaves IMGUI's begin and end calls unbalanced. I'll close both verticals just before the return. Putting the layout calls into a try/finally or a scoped helper would be tidier, but the explicit calls match the style this file already uses. I still need to count the enclosing BeginVertical calls above this point to be sure there are exactly two. The same early-exit pattern exists in the detail-mesh panel, so I'll fix it there too.

When `NoiseRenderTextureMask.width` stops matching `MaskNoisemapResolution`, the code assigns a new RenderTexture and a new Texture2D but never destroys the old ones. Unity objects are not garbage collected this way, so each resolution change leaks GPU and native memory. I'll call `DestroyImmediate` on both old objects before creating the replacements. That is the right call in editor code, where `Destroy` would not run. Probably the same resize branch appears in the tree, mesh, texture and detail-mesh panels, including the height noisemaps, and all of them need the same handling. To test it, open the panel with a null texture and confirm no layout errors are logged. Then change the resolution repeatedly and confirm the count of RenderTexture objects stays flat.